The real-time multi-talk screen is one of several call sites still using older resource and data-house calls that don't match what the shared managers now expect. The talk bubble prefabs (left, right and answer) are requested without saying how they should be loaded. Login data is fetched with an old LOGIN key instead of the table-based key the rest of the project is moving to. This screen should load its prefabs directly and look up login data the same way the other screens now do, so it keeps building and behaving consistently.

Right now RealTimeMultiTalk pulls obj_TalkLeftItem, obj_TalkRightItem and obj_TalkAnswer from appResMgr.GetResource with only a name, a folder ("Prefabs") and eResourceType_Local. When an answer is chosen, it fetches login data with DataHouse.GetObject(eHOUSE_DATA_TYPE.LOGIN), a single-argument form keyed on an enum. Other screens fetch login data with GetObject((int)appCommon.eTableData.eTable_Login, 0). That includes FriendSearchPopup, RenewalFALeague, RenewalTrainingUI and UILevelupRewardPopup, which previously each used a different old key. This file's lookup is the odd one out, and the data-house API is converging on a table id plus an owner index.

For the resources, I'll pass appResMgr.eResourceLoadType.eResourceLoadType_Direct at all three GetResource calls. These bubbles are instantiated immediately through NGUITools.AddChild, and the code then reads components off the result, such as RealTimeMultiTalkAnswer. A deferred or asynchronous load would hand back nothing usable at that point, so direct loading keeps the current synchronous behaviour. I'll still check appResMgr to confirm that Direct really is the synchronous path and what the default was.

For the login lookup, I'll use the eTable_Login table id with owner index 0, to match the peer screens, rather than keeping a per-file enum key. The existing null check on loginData stays as the guard if the data isn't loaded. The login type passed in must still be appDataLogin, which is what the other screens cast to as well.

To test it, open a real-time event talk and check that left, right and answer bubbles appear with their components found. Then pick an answer and confirm the login-dependent path runs without hitting the null branch once login data exists.